The settings dialog has two faults. When it opens, it shows the default RTOS addresses for the OS and flash size instead of the addresses that were saved or loaded. A boot index such as "a" gets past the hex check but is not rejected cleanly. Users should see their own addresses when they reopen the dialog, and any boot index other than 0 or 1 should bring up the usual "Invaild number! BOOT index!" box.

When the dialog loads, it restores tbRTOS1Addr and the other address boxes from pdata. It then calls updateAddrSizeForm, which writes the defaults for the chosen OS and flash size over them. With neither flash size checked, every address becomes "0". I plan to move that call so it runs right after the module and flash checkboxes are set. The defaults then act only as a base, and the restored values replace them. Dropping the call altogether might leave some fields without defaults, so I keep it.

The boot index check first parses the text as hex. It then calls Convert.ToInt16 on the same text, which reads decimal, so "a" probably throws instead of showing the popup. Comparing the hex value already parsed (res) with 0 and 1 rejects it properly. In the same method, the DA16600 test reads pdata.moduleType, which is stale until confirm, so it should read cbDA16600.Checked instead.

The tests should pin the RTOS1 and RTOS2 addresses shown after a download setup ("24000" and "1e2000"). They should also check that both an empty boot index and "a" produce the error box.